On a DC system with several MCU boards, the element names lose the board number. Every MCU digital input, temperature, voltage sense and identity field reads "MCUX …", so the inputs of board 2 and board 3 have the same names and cannot be told apart. The per-phase PLC settings all read "AC Phase XPLC", and the LVD open status reads "LVDX Open". Each element should instead name its own unit, giving texts like "MCU 2 Digital Input 1", "MCU 3" as a group label, and "AC Phase 3 PLC". Operators need this to tell which board or phase a value belongs to.

The DcSyst string table holds composite format strings built with StrPtr.New. Several of the entries that are indexed by a unit already carry a placeholder. Examples are ShuntXRatingAt60mV ("Shunt {0} Rating At60m V"), AdioX and MainsPhaseXVoltage. The MCU family, ACPhaseXPLC and LVDXOpen are different. The "X" from the identifier was copied into the text as a literal letter. So MCUX is simply "MCUX", and MCUXDigitalInputX is "MCUX Digital Input {0}". Whatever index a caller passes for the MCU is dropped, or it lands in the only slot, which belongs to the input number.

That explains what site 11 shows. MCU 101 is the master, and 102 and 103 are its boards 2 and 3. Their data 501–508 and 601–608 produce sixteen inputs but only eight distinct names. The fix is to make the text follow the identifier's convention. Every "X" that stands for an index becomes a positional placeholder, in the same order as in the name. MCUXDigitalInputX becomes "MCU {0} Digital Input {1}". MCUXTemperatureX and MCUXVoltageSenseX follow the same pattern. The single-index ones become "MCU {0} …", "AC Phase {0} PLC" and "LVD {0} Open". I am keeping the identifiers as they are, because callers refer to these fields by name. An alternative would be to add new fields or to build the prefix at the call site. That would leave a second, wrong spelling in the table, and it would not fit how the rest of the table handles indices.

The main risk is the argument order at the call sites. For the two-index strings, the MCU number has to be argument 0 and the input, temperature or sense number argument 1. Callers that used to pass only the input number will now fail to fill {1}. Depending on how StrPtr formats, that gives a FormatException or a garbled text. I still need to look at every use of MCUXDigitalInputX, MCUXTemperatureX and MCUXVoltageSenseX. Each has to supply both values, with the board number (2, 3) rather than the raw address (102, 103), if that is what the site's texts expect. The single-index strings that used to have no placeholder were probably called with no arguments. Extra arguments are harmless in string.Format, but missing ones are not. So those callers, including the ones using MCUX as a group label, need the MCU number added too.

Translations also need checking. If the localisation files are keyed on the source text, the changed English strings will lose their translations, or will need new entries with matching placeholders. Any translated text for the two-index strings has to keep {0} and {1} in a meaning-preserving order.

Some edge cases matter. "MCU {0}" used as a group must agree exactly with the names, so that grouping by board works. MCUXVoltageSense and MCUXVoltageSenseX are separate entries. The first takes one index and the second two, and they must not be swapped.

A test should run the emulated site 11 and wait until data 608 exists. It should then assert that 501 is named "MCU 2 Digital Input 1", that 608 is "MCU 3 Digital Input 8" with group "MCU 3", and that config 146 is "AC Phase 3 PLC". It should also check that all sixteen inputs across both boards have distinct names. That last check is what catches a missing board index in any one of them.